The equipment window test covers listing the bag and wearing the sword, but nothing checks what happens when the player takes the sword off again. The wanted outcome is that pressing the take off button and receiving the take off reply leaves the window showing no worn item and puts the lord's weapon slot back to its empty icon. This guards against regressions in unequipping.

The test EquipWindowListsTheBagAndWearsTheSword currently opens the equip window from the lord's weapon slot, delivers the bag reply, presses wear, and after the wear reply checks that the window shows "Sword" with "30" in LabelNumbers and that the lord's WuQi icon uses the "sword" sprite. It stops there, so the take-off path through the same window is never exercised, even though the window has a BtnOff under EquipingItem/content.

I want to extend this test rather than write a new one, because the worn state it builds is exactly the starting point for taking off, and the finally block already cleans up with DropSwordRows. After the wear assertions I press BtnOff, deliver an EquipTakeOffResp, and assert two things: BtnOff is no longer active, which probably means the window has no worn item to show, and the WuQi icon goes back to "ZB_WQ0", which I take to be the empty weapon slot sprite. I still need to confirm that name in the code that sets the lord's slot icons. I also update the comment above the test so it mentions the take off step.